The test suite does the same waiting boilerplate over and over. Test files carry their own copy of "subscribe to an observable, pump the test loop until it yields, return the value", and other files use AwaitAll(...).Single() or a private Run helper. The result is duplicate code and inconsistent timing. I want these tests to wait on a single-value observable in one uniform way through the shared test loop. Some assertions that do not belong to a test's subject should also be dropped.

In the settings tests, Read<T> subscribes to Database.Read, records the value and a done flag, and calls TestLoop.PumpUntil until the flag is set. That is exactly the shape a shared helper on TestLoop should own. Elsewhere the same need shows up as TestLoop.AwaitAll(x).Single() and as a file-local Run. The worker-thread check at the end of the save test is worse. It subscribes to worker, captures the Thread, and immediately reads workerThread.Name without pumping. That only works if the observable happens to emit synchronously, and otherwise it fails with a null reference. I plan a TestLoop.Await that pumps until a value arrives and returns it. Read becomes a one-liner over it, and the thread check goes through it as well. That is better than extending AwaitAll, because callers want exactly one value, not a list.

Await has to surface errors rather than spin forever. It should probably also complain if the sequence completes empty. That needs a look against how PumpUntil handles timeouts. In the defaults test I also trim the assertions about DownloadOnlyWithWIFI, TimeScale, CommandExitVR, LoadLevelHome and MyFont, keeping the not-loaded flag and the "360photos" skybox default that the loading check depends on. The other test files move to Await, TestLoop.Run and a shared log-capture helper in the same pass.